The string compression helpers hold noise that adds nothing. They call ToString() on values that are already strings, and the decompress path casts a result that is already a String back to String. I want these redundant conversions cleaned out so the code reads clearly, with no change in behaviour.

In the compress helper, rawString goes through ToString() before UTF8Encoding.UTF8.GetBytes. The decompress helper does the same with zippedString before Convert.FromBase64String. Judging by how they are used, both parameters are probably typed as String, so ToString() on them just returns the same instance. The (String) cast on the result of UTF8Encoding.UTF8.GetString is likewise a no-op. Each method already returns String.Empty in an early branch before these calls, so the values reaching them are probably never null. I should still check the guard conditions so I don't rely on ToString() having thrown on null.

I'm dropping the calls and the cast rather than changing the parameter types or adding null handling, because the aim is readability with identical output. Nothing else in the file needs to change. A round-trip test should pin this down: compress then decompress returns the original text, including non-ASCII characters, and empty input still gives String.Empty.